Two decoding problems need fixing. Cleaning a double-encoded URI also decodes its legitimate single-encoded parts, so the URI's meaning changes. Decoding numeric character references throws on surrogate or out-of-range values and turns empty references like "&#;" into a character. Malformed references should stay as literal text.

When a double-encoded URI is detected, the code logs a warning and runs WebUtility.UrlDecode over the whole string. The comment says this removes only one level of encoding, but it also decodes every other escape in the URI, such as an encoded slash, ampersand or plus, which changes how the URI splits. I would rather use the double-encode patterns that probably already drive detection and collapse only those sequences: keep "%" and take each pattern's text from index 3 on, so a "%25xx" form becomes "%xx". The rest of the URI stays as it is. I still need to check that every entry in that pattern list has that shape.

In the entity decoder, char.ConvertFromUtf32 runs whenever a ';' follows, whatever the value. It throws for surrogate code points and for values above 0x10FFFF. A long run of digits can probably also overflow charCode. A reference with no digits yields a code point of 0. I plan to clamp charCode to 0x110000 inside the digit loop. Conversion should happen only when a ';' follows, at least one digit was read (the offset is 2 for decimal, 3 for hex, measured from start), the value is at most 0x10FFFF, and it is not a surrogate. Anything else goes to the existing else branch. Tests should cover "&#;", "&#x;", "&#xD800;", "&#x110000;", a very long digit run, a normal "&#65;", and a double-encoded URI that also holds single-encoded characters.